After a lap is finished on the race HUDs, the best-time label keeps showing the "BestTime:02:00 " placeholder instead of the recorded best time. On Race1, letting the timer run out also does not end in the failed result the way Time1 and Drift1 do. Both should behave correctly.

Each frame, Update starts a new ShowGUI in GameGUI, GameGUI1 and GameGUI2. Every run writes "BestTime:02:00 " into bestLap unconditionally. So whatever the finish branch writes once LapVar is above 1 gets overwritten on the next frame. I want the placeholder written only while LapVar is 1 or less, so the real value stays once a lap counts. Dropping the placeholder entirely would leave the label empty before the first lap, so a guard is the better choice. While time is frozen, each frame also queues another ShowGUI that waits and can never finish. I will start it only when Time.timeScale is above 0, in all three scripts.

For the timer, GameGUI's LapTime sets showButtons once targetTimevar drops below 0.09, which is probably the wrong panel. It should set showButtonsF unless FinishObj.carReachedinTime is true. In the tests, after "wait 1.9" the bestLap output must contain "BestTime: " with a space, which the placeholder lacks. Race1 also joins RaceHuds_CrossingAfterTheTimerRanOutFails with two crossings.